The project's shared helper library now lives under the LazyMagic namespace, but ShmupMinigame still imports and calls it as QuameVo, so it no longer compiles against that library. It should reference LazyMagic so the shmup minigame builds and keeps its event identifier.

ShmupMinigame pulls in QuameVo.Extesions and QuameVo.LazyClasses. In Start it builds EVENT_IDENTIFIER, outside debug mode, by calling QuameVo.LazyHelpers.StringHelperMethods.Combine with the location prefix, "Event_ShmupMinigame" and '_'. The helpers now sit under LazyMagic, and the rest of the project is moving its usings to it, so these references probably no longer resolve. I'm keeping to a plain namespace swap: both usings and the fully qualified Combine call move to LazyMagic, with the Extesions spelling left as it is. I'm not adding an alias, since the other scripts use the new name directly.

LazyMagic.LazyHelpers.StringHelperMethods offers Combine(first, second, separator), which skips empty parts. So an empty LocationPrefix gives the bare "Event_ShmupMinigame" with no leading underscore. I'd still check that the old helper did the same. The Timer type behind timer and invulnerability should come from LazyMagic.LazyClasses with the same constructor. A test should pin down the identifier for a normal prefix and for an empty one.